The FormMaster module has accumulated misspelled and misleading identifiers that make it harder to read and maintain. Examples are a parameter named "oListContol", a string field ID held in a variable prefixed "i" as if it were an integer, a comment saying "includeing", and opaque local names such as "objHTMLG" and "oCCSS" for the placeholders that receive the template CSS. The wanted outcome is clean, correctly spelled, descriptive names and comments across the module, with behaviour left exactly as it is. Nobody should need to decipher typos or cryptic abbreviations to understand what a variable holds.

BindDynamicControls clears the passed DropDownList when the form XML has any Control elements. It then walks each control, skips CheckBox and CheckBoxList types when checkbox inclusion is off, and adds a ListItem of FieldName and ID for every non-Label control. The logic is fine. The names are the issue. "oListContol" is a typo. "IncludeCheckboxControls" is PascalCase, which is out of step with camelCase parameters. "iFieldID" holds the string from the ID attribute, so the "i" prefix suggests an int that isn't there. The skip comment is misspelled too.

Further down, the template CSS is read and "[TEMPLATEPATH]" is replaced. The code then looks up "StylePlaceholder" as an HtmlGenericControl and sets its InnerText. If that isn't found, it falls back to the "ClientDependencyHeadCss" PlaceHolder and wraps the CSS in a style tag inside a LiteralControl. The locals "objHTMLG" and "oCCSS" say nothing about which placeholder they are, so I'll name them stylePlaceholder and headCssPlaceholder after what FindControl returns. This is a rename-only pass. I won't restructure the fallback or change the control IDs looked up, because those strings are contracts with the page markup.

The renamed parameter, includeCheckboxControls, has a default value. If any caller passes it as a named argument using the old PascalCase name, that call breaks at compile time, so I need to search callers for named-argument use. Positional callers are unaffected. The same goes for the other files in this sweep: renaming ParentCandidatelInCascadeSet means updating its call site in the parent-list builder, and the validator editing code's objVallFormControlInfo and oStatus locals become objValFormControlInfo and oEditControl.

There is no behavioural change, so the main check is that the project compiles. A light test should pin down that the dropdown still gets one item per non-Label control with FieldName as text and ID as value, that checkbox controls are excluded only when the flag is false, and that the CSS still lands in whichever placeholder the page provides.